The text converters misbehave on mixed styling. In HTML output, when bold ends while italic carries on, the italic tag is not reopened. When bold starts again, tags end up crossing. Literal markup characters such as < and & pass through unescaped. Coloured runs should also return cleanly to the default colour in the MSN and IRC formats, and converting must not change the caller's styles. Separately, adding or cloning texts and palettes should give independent objects. I want regression tests that pin all of this down, so each fix stays fixed.

The HTML closing pass today fires for a style when the next character lacks it, or once an earlier tag has closed. The opening pass fires when the next character has the style and either the current one does not or an earlier tag has just opened. Take a bold-italic "a" followed by an italic "b". Both tags close, because the closing cascade forces italic shut once bold shuts. Italic is never reopened, though, because the current character was already italic. Going from "b" to a bold-italic "c", italic is left open while bold and then italic are opened again, so the tags cross. The fix is to start the cascade, in both passes and for both HTML converters, at the first tag whose state differs in either direction. The alternative of patching the opening condition alone would still leave crossings on the way back in.

The same HTML writers pass characters at or below 255 through untouched, so < and & leak into the markup. I am escaping the markup characters < > & and the double quote as numeric references. I also want a surrogate pair to become a single reference for its code point, rather than two half references. The test pins the nesting and the escaping in one string: a bold-italic "a", an italic-only "b", a bold-italic "c", then "<" and "&" as plain characters, each wrapped and tagged in exactly that way.

For colours, I am pinning the MSN and IRC output for a front-and-back run followed by a back-only run. The expected strings are "·$4,12a·0·$,12b·0" and "\u00034,12a\u000F\u000316,12b\u000F". The reset after each run and the explicit default front in IRC are the parts that matter. I also want to check that the IRC converter leaves the StyledText it is given unchanged. A bold style must still report Gras after conversion, since callers reuse these objects.

A second test covers aliasing. Several sums built from the same `ab` must not see each other's characters, whether the right operand is a FormattedText or a CharType. Changing one character's colour in `abc + "d!"` must not bleed into the next character or into `abc.LastStyle`. A cloned PaletteCouleurPerso must grow independently of its source. Comparing null against a ColorIndex with == and != should give plain false and true rather than throwing. ThemeList.Contains should match "Animals" for a theme "Animals\\Cats" but not the bare prefix "Ani". Add2List on AtomicElement is non-public and static, so I reach it through reflection, which needs System.Reflection. Calling it with a CharType whose text is null must not throw. Theme and ThemeList come from MSN_Couleur.Motif, which needs a using as well.

Each of these assertions implies a matching fix in the model classes, and I still need to check those classes one by one. The SFMultiColor test in the other test file covers setting properties after construction. The ColorOrderCroissant test covers calling it with no palette. The test bodies should stay literal expected strings, so any regression in ordering or escaping shows up as a readable difference.